Pages of the same PDF document cannot share font information today: the document base type holds no state. Each page's content stream needs access to one per-document list of font names and one per-document set of character maps keyed by font name. That way fonts are registered once and every page sees the same mappings.

AnimationInfo is the abstract base for both loaded (PdfDocument2) and generated (PdfDocument3) documents. Readers, ciphers and pages keep a reference to it. Right now it carries nothing except the empty nested FrameInfo, so there is no place where font names or character maps for a whole document can live. ContentStream3 is meant to take these over, which implies the pages of one document share this state. I put the storage on the base because both document kinds need it and pages already hold a reference of this type.

I am adding two lazily created members: a List<string> of font names and a Dictionary from font name to ConcurrentDictionary<char, char>. The accessors ajsd and ajse create them empty on first call and return the same instance afterwards, so every caller shares one object. The inner maps are concurrent, but the outer dictionary and list are plain, and the lazy creation is not synchronized. Whether pages are processed in parallel still needs a look.

Wiring ContentStream3 to use these accessors is separate work. A test should check that repeated calls return the same instance, that the collections start empty, and that two pages of one document see each other's entries.